The nested helper classes inside the Ribbon, used for inserting text into an Outlook inspector and for managing the transfer-link task pane, have opaque names like `au` and `av`, with fields like `kt` and `parent`. Nobody reading the pane-release code can tell what these are without tracing every use. Please give them meaningful names that describe their role, with no change in behaviour, so the pane cleanup logic becomes readable and maintainable.

Right now `Ribbon` has two private sealed partial nested classes. `au` holds an Outlook `inspector`, a back-reference `kt` to the owning `Ribbon`, and a `CurrentContext` of type `BlueFilesContext`. `av` holds a `TransferLinkPane`, a `CustomTaskPane`, and a `parent` of type `Ribbon.au`. Its `ReleasePane` and visibility handling reach through `parent.kt.TransferLinkPanes` to drop the entry for `parent.CurrentContext`, and that entry is removed only when `ContainsKey` reports it present. The code works, but the chain `parent.kt` says nothing. The names are the only problem.

From how they are used, `au` is the class that inserts text into an inspector, so I'm naming it `InspectorTextInserter`. `kt` points back at the Ribbon, so it becomes `owner`. `av` groups the handlers for the transfer-link pane, so it becomes `TransferLinkPaneHandlers`, and its `parent` field becomes `textInserter`. A generic name like "Closure1" would just move the confusion somewhere else, so I'm using names that describe the job each class does. I'm leaving the `ContainsKey`/`Remove` guards and the rest of the logic exactly as they are.

Both classes are partial, so I still need to check for other parts that declare them and for any code that creates them or sets `kt`/`parent`. That code probably lives in the Ribbon's handler code, in this file or a sibling partial, and all of it has to be renamed the same way or the build breaks. No tests are needed for behaviour. A clean compile, plus a quick check that closing or hiding the pane still removes its `TransferLinkPanes` entry, is enough.